The UpdateVisibleState method of the context-menu command uses a local named `flag` for the enabled state, which says nothing about what it holds. Give it a name that says what it means, with no change in behaviour, so the method reads clearly next to `visibleInContextMenu`.

UpdateVisibleState starts with two booleans, `flag` and `visibleInContextMenu`, both false. It sets both to true only when the context is non-null, the first view and its model object exist, the first view is a PaCellContextEntry, and the query view's data provider reports IsQueryViewReady(). It then assigns them to Enabled and VisibleInContextMenu. The second local is named for its target, but `flag` is not, so a reader has to follow it to the end to learn it drives Enabled. I rename it to `enabled`, matching the property it feeds. The same cleanup is going on elsewhere, where a parsed `flag` becomes `displayScalingUnits`.

I could fold both into one local or assign the properties straight from the condition. I keep the rename-only approach so the logic stays the same. Since behaviour does not change, existing tests need nothing new. At most one test can check that Enabled and VisibleInContextMenu stay false for a null context and become true together when the query view is ready.